The game menu script is hard to read in a few places. The helper that fills in the end-of-level reward text is called `coin`, which says nothing about what it does. Its local array is named `s`. Each of the three ad-chance checks stores a one-off random roll in a throwaway `showadd` variable. I'd like these cleaned up so the script reads clearly. The reward text, the coin amounts and the one-in-four ad chance must stay exactly as they are now.

Right now `coin(int coins)` splits `timer.ToString()` on '.' into `s` and writes "Time - <whole seconds> sec" plus "\nReward - <coins> coins" into `rewardtext`. The name reads like a noun or a counter, not an action that updates UI, so I'll rename it to `ShowReward`. I'll also rename `s` to something that describes the whole-seconds part it's used for. The method has two callers: the spot that sets `coins = (int)timer * 2`, and the rewarded-ad callback that doubles `coins` before redisplaying. Both need updating. I'll probably search the project for any other `coin(` call, or a string reference to it, before renaming.

Each of the three ad blocks assigns `UnityEngine.Random.Range(0, 4)` to `showadd` and then compares it to 1. The value is never used again, so I'll inline the call into the `if`. Behaviour doesn't change: the int overload still excludes 4, so the roll is 0–3 and the ad still shows one time in four. The existing comment already explains this. I'm not touching the coin math or the text format. A test, if one were added, should confirm that `rewardtext` gets the same string for a given `timer` and `coins` before and after the rename, and that the doubled value is still shown after the rewarded ad.